Many Ebx record types compute `GetHashCode` by hand with the FNV-1 offset basis and prime typed in as bare numbers. The basis is written as `(int)2166136261` in most places and as `-2128831035` in at least one. These repeated magic numbers are hard to read and easy to mistype, and one wrong digit would quietly weaken a record's hashing. The basis and prime should each be defined once and used by name in every such method. Every record must still produce exactly the same hash values it does today.

Each affected `GetHashCode` starts from the offset basis. It then folds in each field by multiplying by 16777619 and XORing in that field's hash. This record does it in one long nested expression over its CenterPoint, bounds, touch, Speed and Touch fields. Other records use a local `hash` variable, and one uses `__hash`. The basis appears either as `(int)2166136261`, which needs `unchecked` to compile, or as the literal `-2128831035`. The same two numbers are copied everywhere, so nothing ties them together.

I'll define the two values once, as `FNV1Hash.Init` and `FNV1Hash.Prime`, and swap them in at each use. I'll leave the field order and expression shape alone. Because both are compile-time int constants, `Init` has to be exactly the int reading of 2166136261, which is -2128831035, so that no record's hash changes. The `unchecked` contexts stay where they are. In the Position/Normal record only the first product sits inside `unchecked`, and I keep that as it is. In this file the nested expression loses the explicit cast, so I need to recount the parentheses so the grouping stays the same. Comments that still quote 16777619 or 2166136261 can stay as explanation, but they probably deserve a quick look.

Other files probably carry the same pattern, so I should search the project for both literals and for -2128831035 and convert them all. A test should record `GetHashCode` results for a few fixed instances before the change and assert the same values after it. It should also check that records that compare equal still hash equal.